Players on several system languages see wrong or foreign text in the menus. A Chinese device set to Simplified or Traditional Chinese gets no Chinese text at all. Inside translated branches, some labels are in the wrong language: a French title in Russian, Finnish in Greek, Greek in German, Spanish in Chinese and Japanese, Hungarian in Italian, Russian in Norwegian. Some strings are duplicated or swapped: the Arabic On and Off buttons are reversed, and some boost descriptions are wrong. Every supported language should show correct, complete text in its own language.

The method reads `Application.systemLanguage.ToString()` and runs it through one `if`/`else if` chain. Each branch compares the name exactly with `Equals`. Unity's enum has separate Chinese members besides plain `Chinese`, and their names are longer. A device reporting one of them matches no branch, so every label keeps whatever text it had before the call. The comment above the chain already admits this. In practice, most Chinese players probably never see the Chinese strings.

For Chinese, I'll change the test to `lang.StartsWith("Chinese")`, so the simplified and traditional variants fall into the same branch. I could add two more `Equals` comparisons or rework the chain into a switch on the enum. A prefix check is the smallest edit that covers all three names. It also leaves every other branch's exact matching untouched. No earlier branch in the chain is likely to catch these names first, but that is worth a quick look, as is whether any other enum member starts with "Chinese". One limit remains: the strings are simplified characters, so Traditional Chinese users get simplified text. That is still far better than leftover text from another language. The comment above the chain has to say that the Chinese branch also takes the variants.

The rest is a sweep for strings that clearly landed in the wrong branch. In Russian, `exit_title_text` is French, and it becomes "Выход". In Greek, `Gems_Text` is Finnish. In German, `innerbox3_Text_b` is Greek where "Münzen" belongs. In Chinese, `kids_mode_panel_heading_text` is Spanish. In Japanese, `coin_boost_title` is Spanish. In Italian, the four pet select buttons are Hungarian and become "Seleziona". The Norwegian branch has Russian in `Log_in_txt` and `shield_title_text`. It also never sets `exit_title_text`, and its comment notes that, so I'll assign "Avslutt" and drop the comment.

Some strings are the right language but say the wrong thing. In Spanish, `reward_timeleft_txt` duplicates the letter-collecting label instead of saying time remaining. In Norwegian, the score-boost descriptions talk about double jump. In Danish, it is the reverse: the double-jump description talks about double score. Danish `score_boost_description_2` also carries the Norwegian phrase. In Dutch, `prize_gems_txt` is assigned twice, and the second value, "perler", overwrites "Edelstenen". Only the second value is ever kept. I'll make the second value "Edelstenen" and leave the existing comment about the double assignment as it is. In Arabic, `sett_On_btn_txt` gets "إيقاف" (off) and `sett_Off_btn_txt` gets "على" (on). I'll swap them and keep the same `ArabicFixer.Fix` arguments.

I'm not touching the other Arabic oddities, such as the fused words in the email and privacy labels. This sweep covers the plainly misplaced strings. Those may need a native-speaker review separately.

The existing Arabic menu test should also check that `sett_On_btn_txt` equals `ArabicFixer.Fix("على", false, false)`, which pins the swap. A second run in the same test should set the language to ChineseSimplified through the test harness's override, restart, go to the menu, and expect `setting_title_txt` to be "设置". That proves a variant name now reaches the Chinese branch. The `finally` block that resets the override already covers the extra run.